The integration test for spectrum triggers still reads the spectrum line columns 频率 and 幅值 from the acceleration_channel3 monthly table. Those columns are now named X and Y, so the test fails even though the data is correct. The test should check the renamed columns.

The test inserts an aRMS警告 row into spetrigger for LineA/MotorA on channel 3. It then waits for three rows in acceleration_channel3 plus the month suffix and checks that frequencies are 0, 0.5, 1 and amplitudes are 0.1, 0.2, 0.3. Finally it checks that every row has 编号 1 and that spetrigger is emptied. The frequency and amplitude values are read by indexing the DataTable with 频率 and 幅值. The table now probably stores those values under X and Y, so the indexer throws before any value is compared.

The fix is to change only the column keys to X and Y. The expected arrays, the float casts, the 编号 check and the emptiness check on spetrigger stay as they are. Those values still pin down which values land in which axis and their order by Id. I should probably look for other tests or queries in this suite that still use the old column names.